The eight "add food" buttons and the narcotic and starve alarm buttons look up their input fields by resource ids that no longer match the food amount and alarm fields in the layout. The food amount fields are now known as IPkat, SPkat, UPkat, WndKat, WnsKat, PncKat, UgsKat and AIPkat, and the alarm fields as editTextAlarmNarco and editTextAlarmStarve. Each button should read the field on its own row again, so that food totals and alarm timers use what the user typed. The file also carries stale using directives that should go, so it builds cleanly against the current references.

Each of the eight exported handlers, btnAddFood through btnAddFood8, starts by fetching an EditText with FindViewById. It then treats an empty field as zero, parses the text and adds the matching customfoodN value. Today those lookups use txtFoodDuration through txtFoodDuration8. btnAlarmNarco and btnAlarmStarve do the same with txtFoodDurationAlarmNarco and txtFoodDurationAlarmStarve, then hide the keyboard using the button's window token. The button ids, btnAlarmNarco and btnAlarmStarve, are not part of the problem, and I leave them as they are.

The cause is a naming mismatch, not a logic bug. ChangeLooker is being moved to IPkat, SPkat, UPkat, WndKat, WnsKat and PncKat for the first six food fields. It is also moving hatchmultiEdit, maturemultiEdit, levelEdit and similar ids for the other inputs, and the timer code is moving to editTextSupply and editTextRemoveNarco. So the layout probably defines the new names. If the old ids are no longer generated, this file does not compile. If they are still generated, the lookups can return null, or the wrong view, at runtime. Either way the handlers must use the same ids that ChangeLooker now uses, or the Enter handling and the add buttons end up attached to different fields.

I want the row order to line up exactly. Button 1 maps to IPkat, 2 to SPkat, 3 to UPkat, 4 to WndKat, 5 to WnsKat, 6 to PncKat, 7 to UgsKat and 8 to AIPkat. For the first six, this matches tb_food1 through tb_food6 in ChangeLooker. I still need to check tb_food7 and tb_food8 there against UgsKat and AIPkat. I also need to check the layout, so that each new id really sits on the row whose customfoodN value its handler adds. The alarm handlers take editTextAlarmNarco and editTextAlarmStarve.

I could add a helper that maps a button index to an id and collapse the eight copies. The comment in the first handler already says the copies differ only in the field id and the customfoodN value. But that is a refactor with its own risk. What is needed here is the ids, so I only change the id in each copy and keep the parsing and the empty-field rule as they are.

While I am in this file, I also drop the using directives that nothing here seems to need. Those are AndroidX.Core.App, AndroidX.Core.Content, the AndroidStudioSample namespace, the static import of Android.Provider.Settings, and Polly. That is only safe if no code in this file refers to them. I need to build to confirm it, because a stray ContextCompat, ActivityCompat, Settings.Secure or Policy call would break. The other partial MainActivity files are getting the same cleanup, but each file's usings are separate, so removing them here cannot break those files.

A test should open the activity and, for each of the eight buttons, type a value into its row and press the button. It should check that only that row's total changes, by its own customfoodN. It should also check that an empty field still counts as zero and is set to "0". For the alarms, it should check that btnAlarmNarco and btnAlarmStarve read their own fields and start their timers. Beyond that, a clean build with the regenerated resource designer is the main guard.